The note editor misbehaves when it has no song and when it shows chords. Before a song is set, the tempo box and the page-up button throw, and Add Note and Add Chord can be clicked although there is nothing to add to. After a chord is loaded, deleting a row removes the wrong element, because each note of a chord has its own row. Previewing a note while another play is running leaves the old play sounding. Loading a new song should also reset the scroll range to match the reset zoom. The editor should stay usable and edit exactly what the user selected.

Right now the editor assumes a song is always present. `numTempo_ValueChanged` writes to `ProgramSong.Tempo` unconditionally, and `cmdPageUp_Click` compares `ScorePage` against `CurrentScore.PagesCount`. Until a song has been set and a score prepared, both of those references are probably null, so touching the tempo box or paging up on an empty editor throws. The Add Note and Add Chord buttons start enabled in the designer setup, even though there is no voice for them to add to. The song-setting routine already switches `tsPlayButton` on and off depending on whether `song` is null, and switches `tsStopButton` off in both cases.

For the song-less state, I want the toolbar to reflect reality and not guard every click handler. I'll start Add Note and Add Chord disabled in the designer code. I'll then enable and disable them alongside the play and stop buttons in the song and no-song branches. The tempo handler only skips the song write when `ProgramSong` is null and still forwards the value to `PlayManager` if one exists. The page-up clamp only applies once `CurrentScore` exists, so before that the page number simply increments. When a score is later prepared, it gets clamped as usual.

The row deletion is the real logic bug. `NotesListView` has one row per note, and a chord contributes a row for each of its notes. `CurrentVoice.RemoveAt(num)` uses the row index as a voice index, so once a chord appears, every later row is off, and a chord row deletes a whole neighbour. The row already carries its note in `Tag`, which I should confirm `RefreshSongListView` sets for every chord member too. So I'll read the note before removing the row and search `CurrentVoice.AllNotes` for the element that either is that note or is a `Chord` containing it. If it's a chord, I remove just that note. The chord leaves the voice only when it becomes empty. Chord needs a remove-note operation for that, which is a small addition beside its existing add. Rebuilding the list from scratch by index would be the alternative, but it still wouldn't map rows to voice items. Identity through `Tag` is the reliable link.

Two smaller things come along. When a new song is loaded, `Zoom` resets to 1, but the scroll bars keep the `Maximum` from the previous zoom. So I'll set both maxima to `Zoom` before zeroing their values, which keeps the range consistent with the fresh view. The preview code replaces `PlayManager` with the preview's events manager without stopping the one it replaces, so an earlier play keeps running and nothing can stop it anymore. Calling `StopAccurate` on the old manager first fixes that. I should check that stopping it doesn't raise a finished event that resets the buttons in a way the new preview then contradicts.

There are edge cases in the removal. If the removed chord note was the one defining the chord's length, the chord's timing changes, and the score refresh should show that. A chord reduced to one note stays a chord, which is acceptable and is what the test asserts. The existing reselection logic after removal works on row indices, which still line up, because exactly one row goes away.

The tests should pin down a song of C, a chord of E and G, and then F. Removing the F row and then the E row should leave the rows "C 1/4" and "> G 1/2", with the same chord object holding only G. Removing G as well should leave just C in the voice. A separate test should build an editor with no song and check that Add Note is disabled. It should also set the tempo and page up without throwing, then create a new song and check that adding a note yields one row.